The player-spawn placement code copies the spawner's position into a throwaway local before assigning it to the player. This adds noise without purpose. The code should read more directly while keeping the same behavior, in step with similar tidying of single-use temporaries elsewhere.

In PlayerLocator, the code finds the object tagged "PlayerSpawn" and gets the player through Utilidades.GetPlayer(). It then stores oSpawner.transform.position in a local Vector3 named position, only to assign it to oPlayer.transform.position on the next line. Nothing else uses that local. The rotation right after is already assigned straight from oSpawner.transform.rotation, so the position line reads inconsistently next to it. CoinAI has the same pattern: a temporary Other used once for LookAt.

I'll assign oSpawner.transform.position directly and drop the local. Vector3 is a value type, so there is no aliasing or ordering concern. The player ends up at the same spot, with the same rotation and the same moveDirection reset from transform.forward. A missing spawner still fails exactly as it did before. A test only needs to confirm the player lands at the spawner's position and rotation with moveDirection equal to the new forward.